When an administrator saves changes to an existing role on the role security page, the confirmation says the role was created. When they create a new role, it says the role was updated. Failure messages are swapped the same way. Each operation should report its own success or failure message so administrators can trust what the page tells them.

The update routine is the one that ends by calling m_roleProvider.RemoveUsersFromRoles. It sets resultMsg to RoleCreatedMsg on success and to RoleCreatedFailedMsg plus the exception text on failure. The add routine is the one that calls AddUsersToRoles for the lb2List entries. It uses RoleUpdatedMsg and RoleUpdatedFailedMsg. A comment in the update routine even admits the swap, so this looks like mixed-up resource keys rather than a deliberate design. I could swap the resource strings themselves instead, but other pages probably use the same keys correctly, so I point each method at the correct key and leave the resources alone. The comment goes away too.

The success and failure flow stays the same. Each routine still ends with SetResultMessage(resultMsg) and returns success. A test should save an existing role and check that the updated message appears. It should add a new role and check for the created message. It should also force a provider exception in each path and check that the matching failed message comes first, followed by the exception message.